Sound playback through the MCI wrapper in the Sound class is unreliable. Files whose names contain spaces fail to open, because the device alias built from the file name then contains spaces. The winmm imports are also declared with the wrong calling convention for these Windows API functions, which can corrupt the stack. Songs with spaces in their names should play like any other, and the MCI calls should be declared correctly.

The two winmm imports, mciSendStringA and mciGetErrorStringA, are declared with CallingConvention.Cdecl. Win32 API functions exported from winmm.dll use the standard calling convention, so Cdecl is wrong. On x86 it leaves the caller and callee disagreeing about who cleans the stack, which can unbalance it after every call. I'll switch both to StdCall and leave the other attributes as they are.

The second problem is the alias. SongDeviceName comes from the file name plus SongDeviceSerialNo. In the full-path branch that is the text after the last backslash, and in the other branch it is SongName.Trim(). It is then put unquoted after "alias" in the open command. The file path itself is already wrapped in quotes, so spaces there are fine. The alias is not quoted, though. MCI splits the command string on spaces, so a name like "my song.mid" gives a broken alias and the open fails. Later play, stop and close commands probably use the same alias, so they would fail too.

I could quote the alias, but it is reused in other command strings that I would then have to audit. Replacing spaces with underscores at the two places the alias is built keeps it a single plain token everywhere. It is only an identifier, so changing it has no effect on which file opens. Two names differing only by space versus underscore would map to the same base alias, but the serial number suffix should still tell them apart. Tabs and other odd characters are not handled. A test should open a file with spaces in its name through both branches and check that the open succeeds and that play and close work on the resulting alias.